The end-to-end test suite for ActionCommander only checks early play, such as movement, pickups and doors. Most of the game flow a player actually goes through has no tests at all: clearing a level and the score tally, dying (game over or a new highscore), the pause menu and quitting, boss levels, the final ending and credits, localised art chosen from the system language, persistence across restarts, resuming the app, and positional sound with pausing. These paths need tests that drive the real game through input scripts, so that regressions in them are caught.

The existing tests drive the game through a script runner, Run, which takes input steps such as "stick", "touch", "drag", "wait N", "Start", "Up", "resume", the Button(n) helper and Do(...) callbacks, and returns captured output. That output includes loaded image names and lines like "music: ...". The last test present checks that picking up a red key opens one door and not another. Everything after the first level, including the menus around play, is untested. I am adding tests to this class only, using the helpers it already has: NewGame, ContinueGame, SkipLogos, WriteSave, SaveFile, Screen and Player.

Each test follows a real flow and checks what a player would see, which is the screen type, the textures and music named in the output, and the save file on disk. For level clear, I walk up the corridor with "stick 0 -1 0 0 150", assert ClearedScreen partway through, then press to continue. After that I expect GameScreen, level 1, a positive score, and "1" on the first line of the save. For death, I call Player.receiveDamage(500) from a save of level 3 with highscore 1000. That should show GameOverScreen and write "0","0","1000". If LevelScore is raised to 1500 first, death should go to HighscoreScreen instead and then to SplashScreen, with 1500 saved. Both branches belong in one test because they share setup and differ only in the score.

For pause, I read PauseFence.Instance.CurrentState at moments chosen with Do, because the fence animates. I expect Down while paused and Up after continuing. I also toggle SFX through settings and visit the sensitivity screen. A second run pauses with a top-centre touch and checks that Quit asks "AC_Text_Sure.png", that No returns to PauseScreen, and that Yes reaches SplashScreen with the fence up again. "Up 20" after resuming checks that the player can move, with Camera.Position2D.Y below 11.

Boss levels need a kill loop. The boss can warp or teleport, and then a hit does not land. So instead of one huge hit, a helper builds 40 steps: 20 blows, each followed by "wait 30", and each skipped if the boss is already Falling so the death animation is not disturbed. I loop over the three worlds using saves of world*6+5, with music v01, v02, v01. After the boss falls I expect ClearedScreen and level world*6+6. The final level, 23, continues into the ending cutscene "AC_CS_5_1.png" and the credits, which I skip with touches, and then the new-highscore screen. The save should be reset to 0.

For localisation, LANG is set per run and restored in a finally block so other tests are not affected. Each language should load AC_CSTB_1_1_1 with its postfix (_EN, _FR, _IT, _GE, _SP, _JP). The persistence test turns music off, clears a level, and restarts. It then expects ContinueScreen, music off in both GlobalDataManager and SoundManager, level 1, and an unchanged positive highscore.

Two subtler cases remain. After a flick drag, the view keeps turning unless a "resume" event drops touches and turning, so I compare the angle change with and without it. I expect more than 0.05 without the event and exactly 0 with it. For sound, I place three looping sources: two up the hall at different distances, and one behind the west wall. The nearer source should be louder, and the one behind the wall should be 0.1 times the volume of its distance-equivalent. All three should go silent in pause, and they should come back after continuing.